When a new MxReader board is saved for the first time, its access terminal record is written before the board has a database ID, so the terminal does not link to the board. New boards need to be saved so their terminal properly refers to them.

The save routine handles the board's AcessoTerminal first. It marks the terminal non-deleted, keeps one terminal record per mode, and only if that step succeeds does it go on to save the board. For an existing board that order is fine. For a new one, Item.ID is still 0 while the terminal is being written, so whatever the terminal stores as the board reference is probably 0 and points at nothing.

Reordering the whole method to save the board last would undo the rule that a failed terminal step keeps the board's changes unsaved. So I only special-case Item.ID == 0. In that case I call base.Save() first. If the ID is still 0 afterwards, that save failed and I return its Result as is. Otherwise the normal terminal logic runs against a real ID, and the final save writes any remaining changes.

One edge case: a new board can now exist even if the terminal step fails. The comment should say "changes" are not saved rather than "the board". A test should create a new board and assert that its terminal references the generated ID. It should also check that a failed first save returns that error without touching the terminal.